The simulation button's tap handler in the valve-block irrigation navigation screen still has the designer-generated name VTextButtonWithLeftIcon_Tapped_1. That name says nothing about what the handler does. It should get a descriptive name that fits the project's naming, with behaviour unchanged, as part of a wider readability cleanup.

The screen creates the simulation button in code with CriarBotaoLigacao("EngrenagemPressionado", 25) and subscribes its Tapped event to VTextButtonWithLeftIcon_Tapped_1. That name probably dates from when the button was a VTextButtonWithLeftIcon declared in markup. It no longer describes the control or what it does. The handler starts by checking whether MapaShapeMaquinaUiComponent.PoligonosLigados is empty, so it belongs to the simulation action. The same cleanup pass is also replacing vague names and needless temporaries in other files, such as x becoming solribexTabControl and num becoming cor.

I am renaming it to BotaoSimulacao_OnTapped to match the local botaoSimulacao. Only two places change: the subscription and the method declaration. The signature stays the same, so the method body and event wiring keep working. I still need to search for any other references to the old name, for example a XAML Tapped attribute, because a stale one would break the build. No test is needed beyond confirming the project compiles and that tapping the button still runs the simulation check.